When the camera follows the boss, its position is rotated around the player by the wrong angle, so the camera ends up in the wrong place. It should orbit only horizontally, by the configured Y rotation offset, so the boss stays framed correctly.

In CameraBehaviourFollowBoss, the follow position starts as the player's CameraHeight plus m_tVector3, minus m_tDelta scaled by distance. The code then makes that position relative to CameraHeight, rotates it, and adds CameraHeight back. The rotation is Quaternion.Euler(m_tVector3). That vector is a world-space offset that also feeds the position itself, so treating its components as Euler angles in degrees gives an arbitrary tilt and yaw that depends on where the target is. That is the cause of the misplaced camera.

The intent is probably to pivot around the player by a fixed yaw. I will build the rotation from Euler(0, m_YRoataionOffset, 0) and keep the subtract-rotate-add pattern, so the pivot stays at CameraHeight. Only yaw is applied, so the height relative to the pivot is preserved. The else branch does not change. A test should check that a zero offset leaves the computed position unchanged, and that a 90° offset turns the horizontal offset about the pivot without changing its height.